When a player opens the guild hall, a waiting view appears while the guild's basic info is requested, but nothing closes it once that info arrives. The waiting overlay should disappear as soon as the info for the hall's first page (the guild info view) comes back, so the hall becomes usable.

Fun_31_6 handles the guild's basic info message. Right now it reads GuildBasicInfoMsg_31_6 from the stream and passes it to GuildMode.SetGuildItem. The hall probably opens the WaitingView when it asks for this info, since the info feeds GuildInfoView on the hall's first page. But the reply handler never closes that view, so the overlay stays open after the data is in. The simplest fix is for the handler that receives the awaited reply to close the waiting view. I will call Singleton<WaitingView>.Instance.CloseView() first thing in Fun_31_6, before parsing. That way the overlay still goes away even if reading or SetGuildItem fails. This needs a using for Com.Game.Module.Waiting, plus a short comment explaining why the close happens here.

One thing to check: 31_6 may also arrive when no waiting view is open, for example on unsolicited updates. CloseView should probably be harmless then, but I still need to confirm that. The guild test that feeds the hall's messages and then asserts on the mode's state should also assert that WaitingView.Instance.IsOpened is false after 31_6 is processed.